The shop's rewarded-video countdown in getRewardedVideoTimeIntervelInShop declares its minutes and seconds values up front, sets them to zero, and then overwrites them immediately. The dead initial values make the method harder to read and suggest the zeros matter when they never do. I want this tidied so each value is declared where it is computed. The countdown text must stay exactly the same.

Right now minVal and secondVal are declared as doubles set to 0. A few lines later they get their real values: minVal from SHOP_REWARD_VIDEO_TOTAL_TIME minus the elapsed seconds divided by 60, and secondVal from the modulo expression. Nothing reads the zeros in between, so they are noise. The simplest fix is to declare each one as a double at its assignment. I'm keeping the type as double rather than switching to var or an integer type, so the later check of secondVal against 60 and whatever formatting follows keep their current types and rounding.

The arithmetic itself stays the same. That includes the comments on the 5 − 1.5 example and on the fold of 60 to 0, so this step changes readability only. Both names are still assigned before any use, so the compiler's definite-assignment rules are met. Nothing outside the method changes. A test that fixes currentTimeSecs and the last-shown timestamps and compares the returned string before and after would pin this down. It cannot include a case where secondVal comes out at exactly 60, since the outer % 60 always keeps it below 60.